The patch installer reaches the updating context's file system in two ways: through the `FileSystem` property and through a `GetFileSystem()` method that only returns that property. Both styles are mixed across the installer, sometimes on neighbouring lines of the same method. That makes the code harder to read and suggests the two might differ when they do not. I want a single way to reach the file system, with the redundant accessor gone from the context. Installer behaviour must not change: every file operation runs in the same order, with the same arguments and the same outcome.

Today `UpdatingContext` exposes a `FileSystem` property and also a `GetFileSystem()` method whose body is just `return FileSystem;`. The `PatchInstaller` partial class uses both. `ApplyDownloadedEntryMetadata` calls `context.FileSystem.SetAttributes` and then `context.GetFileSystem().SetLastWriteTime` on the next line. `RemoveTargetEntry` builds its path through the property and deletes through the method. The method that moves an extracted entry into place does the reverse, building the source through the property and the target through the method. Nothing behaves wrongly, because both calls return the same `DownloaderHelper` instance. The cost is in reading: anyone scanning the installer has to check whether the method does something extra. The mix also makes it unclear which accessor new code should use.

I'm keeping the property and dropping the method. The property is already used throughout these files, for example in `context.FileSystem.Combine` and in the source-path setup, and it matches how the rest of the context is accessed: `context.Settings`, `context.Downloader` and `context.Logger` are all plain member access. A getter method that just wraps a property adds nothing in C#. Going the other way, turning every property use into method calls and hiding the property, would touch fewer sites but leave the context inconsistent with its other members. Once the call sites no longer use it, I'm deleting `GetFileSystem()` from `UpdatingContext`, so the duplicate path cannot creep back.

Every use has to move at once, or the build breaks. That covers this file's metadata helpers, the entry removal and the move step, the cache extraction, and the download-and-verify loop, including the `Hashing.GetFileHash(archivePath, ...)` argument. It also covers the other `PatchInstaller` partial: `PatchEntry` with its rename, rollback and finally-block delete, and the temp-directory cleanup and unpack code. Any other callers of `GetFileSystem()` elsewhere in the project still need a search, because removing a public method breaks any code outside these files that calls it. The compiler will flag them, but I'd rather find them deliberately. While I'm tidying, the `Updater` constructor's parameter is named `config` but holds the context. I'll rename it to `context` and assign through `this.context` so the name matches the field.

The main risk is ordering. Several comments rely on sequence. The target is deleted before `MoveFile`. Attributes are set before the last-write time. Metadata is applied only after the file lands, so the restored timestamp is not overwritten. In the download loop, a mismatched archive is deleted before `retries` drops. I'm only changing the expression used to reach the file system, not moving any statement, so each of these sequences stays exactly as it is.

I also want to be clear about what I'm leaving alone. Many call sites still mix string paths with `FilePath.FromString(...)`, and the logger call in the retry loop builds its message oddly. Those fall outside the scope of this change, so I won't touch them here. That keeps the change purely mechanical and easy to review.

For tests, the useful check is behavioural equivalence with a recording fake file system injected into the context. For an added or changed entry, the fake should show `DeleteFile` on the target before `MoveFile`, then `SetAttributes` before `SetLastWriteTime`. For a download whose hash never matches, it should record one `DeleteFile` of the archive path per attempt, up to `PatchDownloadAttempts`. For `PatchEntry`, a failing delta apply should trigger the rename back from the temp path and the final temp delete. A compile-level check that `GetFileSystem` no longer exists on the context would also confirm the cleanup is complete.